The scene-building helpers are split across places. A localized button and an Animator setup each exist in GameParts, and the menu and tournament code calls them through MenuParts. Build only has a plain button and a bare controller setter. This duplication makes it unclear which helper to use. The wanted outcome is one home in Build for making buttons (captioned or not) and animators, so every scene builds them the same way.

Today Build.Button adds an Image and hooks the onClick listener, and nothing more. GameParts.Button wraps it and adds a localized label named "lb" plus the button name after its first two characters. GameParts.Animator adds the Animator component, switches it to UnscaledTime when asked, and then calls Build.Controller to assign the controller. Build.Controller is the only thing that does that assignment, and it returns the controller, not the animator, which is an awkward shape. The coin spin code calls it directly, on an Animator it adds itself.

I'll fold the label into Build.Button as an optional key. It defaults to null, so plain callers keep a bare button. I'll also replace Controller with Build.Animator, which sets runtimeAnimatorController itself. Call sites then need updating: FadingAnimator in GameParts, the coin animators, the MenuParts button and animator calls in the menu, the tournament and open-pack scenes, and probably other scene files too. Both GameParts helpers and the MenuParts equivalents get deleted. The label naming uses name.Substring(2), so a name shorter than two characters would throw. All current names start with "bt", which is fine. A test should check three things: a keyed button gets an "lb…" LocalizedText child, an unkeyed one gets no label, and unscaled animators use UnscaledTime with the controller assigned.